When a version 1.1.3 DrameLio config names the same server-based translation memory under two language pairs (say en-US→de-DE and en-US→fr-FR), setup does not turn it into one shared memory of all pairs that names both directions. The upgraded config should hold that memory once, listing every direction it served, so nothing is lost or duplicated when old settings are converted.

In the setup form, while building the tree nodes for each language pair, settings read from a file with ReadFileVersion 113 get converted. For every memory of the pair, the code adds that pair's direction to setupTM.LanguagePairs and then calls AllLanguagePair.AddTranslationMemory(setupTM) unconditionally. A memory shared by two pairs is a separate setupTM object under each pair, each carrying only its own direction. The all-pairs list therefore gets it twice, or perhaps only the first copy survives, depending on how AddTranslationMemory treats an Id it already holds. That still needs a look. Either way, the result is not one memory naming both directions.

My fix looks the memory up with GetTranslationMemoryFromAllLanguagePair(setupTM.Id) before adding it. If the lookup finds nothing, it adds setupTM as before. If it finds a memory, it only appends the current pair's direction to the existing entry's LanguagePairs. I match on Id rather than name because Id is the server identity, and two memories could share a name. A memory used by a single pair behaves as today. I also update the comment to say what the conversion means. The test writes a 113 config with two pairs that share one TMId, waits until the setup form shows two tree nodes, and confirms with OK. It then checks that the text before the first closing AllLanguagePair tag contains both the de-DE and fr-FR target directions.